SystemMessage has no constructor taking a message origin, and it does not set its content type to System. It also cannot hold which kind of notice it is (deleted photo, missed call, joined or left group, kicked, group picture changed, and so on). The other message kinds are getting origin-based construction, so system notices need to be created and classified the same way.

Today SystemMessage holds only private hit flags such as _hitRoomInfoChanged, _hitCallFailed and _hitCallOngoing. It imports Zaldato.Language.Converters without needing it. The sibling message types (PhotoMessage, VideoMessage, StickerMessage, AudioMessage, ObjectReplyMessage) are each getting a constructor that takes a MessageOrigin, passes it to the base, and sets MessageContentType. SystemMessage should follow that pattern and set MessageContentType.System. I'll also drop the unused Converters using, as other files are dropping unused Language usings.

The notice kind is not derivable from anything SystemMessage already holds, so whoever builds the message has to say what kind it is. That points to plain settable booleans: IsDeletedPhoto, IsMissedCall, IsJoinedGroup, IsJoinedGroupCall, IsLeftGroup, IsJustJoined, IsKickedFromGroup, IsChangedGroupPicture and IsFakeSystem. The creator sets them before PopulateFromEdata runs, probably so that PopulateFromEdata can read them. A single enum would stop two kinds being set at once, but booleans fit what callers need and take less change. The code that creates system messages still needs a look so it sets these flags. A test should check that the constructor gives a System content type and keeps the flags as set.